Brushes saved by the client's older FavoriteBrush converter cannot be loaded or written by this library in the same text form. That stored text names the drawing style and glyph pattern by the client's names (Gradient, Radial, None), but our enums say LinearGradient, RadialGradient and Undefined. We want one brush type whose saved text matches the client's existing format exactly, so users' existing favourites load unchanged and new ones stay readable by older clients. Code that uses these enum members must move to the new names.

The comparer here checks ColorDrawingStyle and then compares the fields that matter for that style. Solid fills compare only StartColor. Linear gradients compare colours and approximately compare the stops and Angle. Radial gradients compare colours, stops and the centre point. GetHashCode XORs StartColor, DrawingStyle and Pattern, then adds EndColor and the stops for either gradient, Angle for linear and PointX/PointY for radial. None of that logic needs to change. Only the member names it switches on do.

The need comes from reading the client's favourite-brush text. I plan to read the pattern with Enum.Parse on the element's text, and probably the drawing style the same way, so the enum member names are the text format. I could keep our names and add a lookup table between the two spellings. But that means two names for every value, and the table has to stay in sync by hand. Renaming LinearGradient to Gradient, RadialGradient to Radial and GlyphPattern.Undefined to None makes the names match the stored text directly. I still need to check that the numeric values stay as they are, because GradientColor's hash casts Style to int and anything persisted numerically would shift.

The rename touches every use. That includes this comparer, GradientColor's ToString, Equals and GetHashCode, its text type converter (both the parse cases and the pattern guard), and the setter that resets Pattern. Other files need a search too. Tests should cover three things. A brush written in the client's format has to load with the right style and pattern. A missing pattern element has to give None. Gradient and radial brushes have to survive a round trip and still compare equal through this comparer.